The basket order window cannot do its job. Its shared names hold nothing: the server request names, the order and user field names, the separators and flags, and the login and script lookups. Its messages come back empty, and setting its font size does nothing. As a result, basket names, basket details and trades cannot be fetched, and basket orders cannot be placed. I want the window to work end to end against the trading server, from opening a basket to sending one order per scrip. The basket jobs of the main window should then be checkable by an automated test.

Today, almost every shared name that frmAddBasketOrders relies on is declared as a Friend Shared field of type Object and is never assigned. This includes GetBasketNames, GetBasketOrderDetail, GetBasketTrades, PlaceBasketOrders, f_ScriptDetail, f_TotalBasketOrders, General_Key, the three separators, OpenStatus, Pro_No, Yes_Value and the ias_ message keys. At run time they are all Nothing. The window's requests therefore name no servlet, its reply parsing splits on nothing, and every comparison against a flag fails. ResourcesMessagesString returns Nothing, so message boxes show empty text, and SetControlFontSize has an empty body. Only PRO, PRO_BACKOFFICE_ID, USER_KEY, SUCCESS_FLAG and the colour bytes carry values.

My fix gives each name its real value, in the narrowest form that fits. Where the source is already a compile-time constant in General, I use Const String: the request names, SUCCESS_FLAG, STATUS_OPEN_VALUE, YESNO_N and YESNO_Y, KEY_SEPERATOR_CHR, VALUES_DELIMITER and SCRIP_DETAILS_KEY_SEPARATOR. SUCCESS_FLAG also stops being its own literal and follows General. For the OrderBean and UserBean field names I use Shared ReadOnly, since I cannot count on those being Const. DFL_BackOffice becomes PRO_BACKOFFICE_ID, the id a pro order is sent under. BasketOrderFlag and the ias_ keys become their own names as strings.

The session objects need different handling. ObjUserBean, UtilityLoginObj, ScriptEngineObj and IsAllowClientOrder must not be field initialisers. gobjUtilityLoginDetails, gobjBusinessLogic and the pro client flag are set at login, and a shared initialiser could run before that and capture Nothing for good. Read-only properties that return the globals each time avoid that problem. IsAllowClientOrder reads gblnProClient from a Globals module whose name is unclear. I keep that reference as it is. The properties are typed, UtilityLoginDetails, BusinessLogic and UtilityScript, so the calls the window makes on them compile against real members rather than late binding.

ResourcesMessagesString changes from a ParamArray of Object to a single String key, and it returns the key itself. The resource texts are not in the tree, so the key is the most telling text available. Every caller needs a look to confirm it passes one key. SetControlFontSize walks the container's controls and recurses into each one, so controls inside panels and group boxes are reached too. Each control gets a new Font with the same family and style at the given size. frmListBasket's ResizeColumn can then delegate to it, and its script table, exchange and session names become the same kind of properties over the globals.

Some fixes belong outside this file. The replies to the window's requests probably arrive on the request's thread. FillBasketOrderDetail, FillBasketTrade and ResponseReturned_IOS_BasketTrades therefore need to BeginInvoke onto the form's thread when InvokeRequired before they touch the grid or show a message. In frmMDI, GetDataFrmSrv currently returns the reply without handing it to anyone. It should route the reply to the RefreshForm of the view that asked:

- the client basket map for "BasketList",
- special holdings for the holdings list,
- otherwise the product basket.

ProdBasket should also be Settings.objBasketForm so that this routing reaches the live form.

The test drives the main window through the handlers that the ribbon's menus call. It should make a basket, see it in the basket list, then send it from the basket order window and check that one order goes out per scrip. It should answer Yes or OK to any message that appears and record each message's text, so that a failure shows what the window reported. Each step should run on the program's thread and have a time limit, so a hang ends as a failure rather than blocking the run.